The consistency check in the destination deployment step no longer builds: the call into the consistency-check API passes its result XML in a form that no longer fits the API's signature. The project needs to compile again. The step should still show the consistency form with the returned XML when the check fails.

The code builds an ApplicationComponent, sets its Metadata to BusinessEntity, and calls iNetCrApi.CheckConsistency with the component, DestinationDetails and consistencyXml passed by ref. If the check returns false, it stops the progress bar and binds consistencyXml into a frmConsistencyCheck form. CheckConsistency has probably been changed elsewhere so that the XML is an out parameter. In that case a ref argument gives a compile error, so the call site has to pass consistencyXml with out.

With out, the method is required to assign consistencyXml before it returns. BindXml therefore always receives a value set by the callee, not whatever the caller held before. Whatever consistencyXml is initialised to earlier in this method no longer matters, and the compiler will accept a plain declaration. Other callers of CheckConsistency probably need the same change, and I still need to look for them. A test should check that a failing check passes the returned XML to the form, and that a passing check does not open the form.